The "choose load type" menu in the document wizard appears with its title and image, but picking an option does nothing. No buttons are offered for the options that are declared, and after the menu closes nothing is loaded into the document. Users cannot load document lines this way at all.

Each declared option should appear as a button in that menu. Clicking one should close the menu and then run that load. Closing the menu without choosing should leave the document unchanged. While in this file, also drop the `using` directives it no longer needs.

The handler builds an anonymous `ux` object with three members. `load` is always null. `popUp` is a `PopUp` of type `TypePopUp.ButtonChoice`. `dwi` is a small factory that packs a label, an image and a click handler into a `Tuple`. The options are probably declared further down by calling `ux.dwi(...)`. Those calls only produce tuples, though, and nothing ever puts a button into the popup. After `ux.popUp.ShowEx()` the code calls `ux.load?.Invoke(sender, e)`, and the existing comment already admits that `load` is never set. So the menu shows up empty of choices, and no load ever runs.

I want `dwi` itself to register the button, so that every existing option declaration starts working without being edited. Inside `dwi` I add a button through `menu.ControlWrapPanel.AddButtonPopUp(_label, _img.ToBitmap())`. `menu` is a local that I assign in the same initializer that creates the popup. That works because the lambda only reads `menu` when it is called, and by then the popup already exists. The click handler does not run the load directly. It stores the handler in a captured `chosen` and closes the menu. After `ShowEx()` returns I invoke `(chosen ?? ux.load)`. Running the load after the modal menu has closed means a load that opens its own dialog, or touches the wizard, is not nested inside the menu. `ux.load` still works as a fallback if it is ever set. Another option is to mutate `ux.load`, but anonymous type members are read-only, so a captured local is the simple route. `dwi` still returns the tuple, so any code that uses the return value keeps working.

Edge cases: if the user closes the menu without clicking anything, `chosen` stays null and nothing runs, which is the right outcome. If several buttons could somehow be clicked, only the last one wins, but each click closes the menu, so in practice it is one choice. A null image would make `ToBitmap()` throw. The outer try/catch would catch that, but the option declarations still need a look to confirm that every one passes an image.

The file also carries many unused `using` directives. I remove them, including the `DataGridCellInfo` and `DataGridCell` aliases. I keep the ones still referenced, such as `Client.Services` and `CynerenLabels._Labels`. A test should open the menu and check three things. Every declared option shows up as a button. Clicking one closes the menu and invokes exactly that handler once, with the original `sender` and `e`. Dismissing the menu invokes no handler.